The Community companies service contract only covers operations up to reading an industrial classification by id. It has no way to set up the company search screen, to create, edit, read or bulk-change company type profiles, or to change or read a company type's "want to do" entries. Clients building those screens need these operations exposed through the service.

Today the service interface ends with CompanyIndustrialClassificationGetById, and every operation follows one pattern. Each is marked [OperationContract] and takes a single request message returning a matching response message. The client proxy wraps each call in Channel.BeforeRequest, OnError and AfterRequest using a "Community.Companies.<Name>" key. I am adding seven operations in that same style rather than one generic method, because WCF message contracts and the proxy logging both work per operation. They are InitCompanySearchViewModel, InitCompanyTypeProfileEditModel, CreateCompanyTypeProfile, CUDCompanyTypeProfile, CompanyTypeProfileGetById, CUDCompanyTypeWantToDO and CompanyTypeWantToDOGetById.

Each operation needs its request and response message classes, deriving from RequestMessageDataContract and ResponseMessageDataContract. The GetById requests carry a long Id, and the CUD responses return CreatedEntities and UpdatedEntities lists. The proxy class needs a wrapper for each new method. The service implementation and any other class implementing this interface probably also need the methods, or the build fails; that still needs a look. A test should check that each new proxy method passes the request to Channel.Service. It should also check that BeforeRequest and AfterRequest fire with the correct name, and that OnError is called before the exception is rethrown.